Several fight rules on enemy fighters misbehave. A fighter equips gear outside its league, because the tier range it draws from is empty or backwards for every league below 7. A roar renewed before it wears off returns the stolen stats twice, so fighters end up stronger than before. An archer hit while walking in never stops to shoot. Regen also needs to be stoppable like the cat's, so a dead fighter stops healing. Each of these should behave as the rules intend: gear from the league's own tiers, stats restored exactly once, and archers stopping to shoot.

Equipment first. Below league 7, the start index is league − 1 and the end is league − 2, which is below the start. League 3, for example, gives Range(2, 1), so the draw never comes from the intended tiers. I want the range to run from league − 1 up to league + 2, exclusive, so league 3 gives Range(2, 5). League 7 and up keeps its fixed 5..7 branch. The same index still picks helm, armour and shield, so they stay matched. A test should swap textures repeatedly on a low-league fighter and check that the helm sprite always comes from the expected tiers.

Debuff starts TerminateDebuff by name. A second run gives back the old reduction before taking a new one, so reductions don't stack. But the first coroutine keeps running and adds the stats back a second time when its timer ends. Because the coroutine is started by name, calling StopCoroutine with that name just before restarting it is enough: the new run already gives back what the old one took. The cat handles this its own way, with CancelInvoke and a direct call, because it works by Invoke. A test should roar twice about a second apart, wait past the end, and compare every stat with its starting value.

InvokeDamagedAble calls CancelInvoke with no arguments, which also wipes the archer's pending SetMovableFalse. Cancelling only "InvokeDamagedAble" fixes that. The test hits a fighter that has SetMovableFalse queued and checks that it still stops. Finally, I start Regen by name, matching the cat, so it can be stopped. Whether Regen restarts itself by reference, and whether UpdateHp stops it on death, still needs a look in this class.